Under Mono, files sent to be printed so they can be redacted never reach the printer. The code relies on Windows shell verbs, which Mono does not provide, so the "print" verb is reported as unsupported for every file and nothing prints. At least images should print under Mono through the printer driver, so the Document Manager can match the print job to its pending redact-from-printer job. Files that cannot be printed should still be refused.

Today, printing builds a ProcessStartInfo for the file with the verb's arguments, sets Verb to the verb's name and runs it with UseShellExecute. The support check first enumerates psi.Verbs and compares each entry to the verb name without regard to case. If nothing matches, it logs a message that names the file's extension and returns false. Mono has no shell verb registry, so psi.Verbs gives no usable list, the check always fails, and even if it passed, starting the file by verb would do nothing useful. I detect Mono with Type.GetType("Mono.Runtime") and handle both places. For the verb list, a file counts as printable when Image.FromFile can open it. I dispose the image at once so the file is not held open. Any exception means no verbs, so non-images still fall through to the existing log line and false.

To start the print, I replace the ProcessStartInfo with PrinterDriver.exe, which sits next to the executing assembly. I pass it the file name as the document name, a job number built from Environment.TickCount masked to a non-negative value, and the file path, so its pages go out as a new print job. Under Mono this replacement ignores the verb's name and arguments. Only "print" can pass the check there, so that is probably fine. A test should print a PNG while a redact-from-printer job is pending and confirm from the Document Manager log that the job named after the file matches and is taken. It should also check that no spooler job files are left behind, and that a non-image file is refused.